The lexer's regex fields for keyword operators have numbered names, _rxOperator2 and _rxOperator3. The names say nothing about what each pattern matches. To find out, a reader has to decode the case-insensitive alternations or lean on the doc comments. The fields should have names that say what they match: keyword operators directly followed by "(", and ASC/DESC sort order. Matching behaviour must not change.

The CLEX class keeps its token patterns as private static strings. Two of them have only numbered names. _rxOperator2 matches keyword operators such as NOT LIKE written directly before "(", as in NOT(. _rxOperator3 matches ASC or DESC when followed by whitespace, a comma or end of input. The tokenizing method tries _rxOperator first, then these two in that order, and names last so that keywords win. The numbers record only that order, so anyone reading the dispatch chain has to jump to the definitions to learn what each branch is for. I'll rename them _rxOperatorBeforeBlock and _rxSortOrder. Those names match the doc comments already on the fields. I'll leave _rxOperator alone, since it is the general case and its name still fits.

This is a pure rename. The pattern strings, their order in the if-chain and the MakeOperator calls all stay exactly as they are. The only other uses are the StartMatch and MakeOperator pairs in that chain. The fields are private, so nothing outside the class can refer to them. Still, I'll search the project for the old names to be sure nothing else uses them. Behaviour is unchanged, so existing lexer tests should pass as they are. If any are missing, a test should check that "NOT(" and "DESC," still come out as operator tokens and not as names.